The generated protocol message classes set each field's wire type in reset() with bare integer codes: 1 for int32, 2 for int64, 8 for a single nested message, 108 for a list of nested messages. Nothing at the assignment says what the number means. The only explanation is the odd comment, and it is easy to pair a code with the wrong value slot. We want every reset() across the message classes to show the field kind by name, with unchanged behaviour on the wire and in pooling. Then readers and later edits no longer depend on memorising magic numbers.

Right now reset() in Proto51400401 walks m_field_list and assigns field.field_type a literal. It uses 1 for the int32 slots (mount_grade, hidden_flag, mount_shape, force, bless, left_time, type, ability, growth, act_shape). It uses 8 for the nested ProtoFightPro objects prop and temp, and 108 for the skill list of ProtoSkill. The other message classes follow the same pattern, and some use 2 for int64 fields such as reset_tick. Comments like "Type code 1 marks an int32 slot" and "Type 8 marks a single nested message object" exist only because the numbers explain nothing.

I'll replace each literal with a named constant on ProtoField: FIELD_INT32, FIELD_INT64, FIELD_STRUCT and FIELD_LIST_STRUCT. I'll check whether ProtoField already declares these and add them if not. Their values must be exactly 1, 2, 8 and 108, because the decoder switches on field_type and the wire format depends on these codes. A C# enum is the alternative, but field_type is probably an int. Switching to an enum would mean changing the field's type and every switch or comparison that reads it. Integer constants on ProtoField keep that field type and the serializer untouched. The edit stays a pure readability substitution across many files.

Everything else in reset() stays as it is. That covers the int32_value and int64_value zeroing, field_type_name strings like "ProtoFightPro" and "ProtoSkill", the reset-in-place of prop and temp, and returning skill elements to the pool before clearing the list. The one mistake to avoid is a mismatch: a 2 swapped in for FIELD_INT32, or a 108 on a single struct field. So I'll pair each substitution with the value slot or field_type_name set on the next line. Since the substitution has to cover all the message files, I'll search for any remaining bare field_type assignments afterwards, including other codes I haven't mapped yet. Those would need their own named constants rather than being left half-converted.

A test should pin each constant to its numeric value, so that a later edit to a constant's value fails loudly. A round trip over a representative message with int32, int64, struct and list-of-struct fields should produce the same bytes before and after. Calling reset() on a populated Proto51400401 should leave each field's field_type equal to the expected code.